When an employee takes a day off in a month for a Saturday holiday from an earlier month, and the month's plan still meets the norm, the export wrongly reports extra hours for that month. Such months should produce no items, and a test should guard this.

In the working-time calculation, czasZaSwietaWSobote is built from countHolidayOnSaturday minus countDayOff, multiplied by normaDobowa and the employee's Etat.Wymiar. When a month has no Saturday holiday but does hold a "Day off for pub.hol.on Saturd" day that belongs to an earlier month, the count difference goes negative. The time deduction becomes negative, so subtracting it from teoretyczny.Czas inflates roznicaTeoretyczna. That value is then compared against Time.Zero, which is probably what produces the spurious hours.

The fix I want is to clamp the difference at zero with Math.Max. A day off that compensates for another month's holiday should not raise this month's theoretical time. When the counts are equal or the holiday count is larger, the result is unchanged. I'll add a test for February 2024 with Friday the 9th set to the day-off definition and Saturday the 10th planned as an 8:00 work day. It asserts that no items come back.